Hyperlinks written as hyper tags in the source data are lost today. The parser logs "タグ「hyper」は処理できません。文字列のみ挿入します。", counts a data error and inserts only the plain text. The tagged text should become real InDesign hyperlinks instead. A link to a web address uses path. A named text anchor is made with type="target" and destname, and a link to that anchor uses type="anchor". The name, visibility, highlight, border width, style and color attributes should also be honored. A missing URL or an unknown anchor should be logged and counted.

Right now ParseNode receives the place to write as a Func<InDesign.InsertionPoint> that yields the last insertion point of a story or cell. A text node sets its Contents. An element node sets character attributes on that insertion point, recurses into its children, then restores the saved values. The switch has no case for the hyperlink tag, so it goes to default. There it logs that the tag can't be handled, increments dataErr and lets the children insert their text with no link.

A hyperlink is different from the other tags. It isn't a property that can be set on the insertion point before the text goes in. It needs the finished text as a HyperlinkTextSource or HyperlinkTextDestination. So I need the exact range the element's children produced. A function that only returns the end insertion point can't give me that. I could add a second callback to the signature, but the three callers already hold the story or cell. Passing that container as an object and working on it through dynamic is simpler. I rebuild end locally as text.InsertionPoints[-1]. Before the children run, I record first as Characters.Count + 1. Afterward I read last from Characters.Count and take Texts.ItemByRange(Characters[first], Characters[last])[1]. If last < first, the element produced nothing and I skip the link work. The three wrapper methods now pass myStory or myCell directly. The recursive call passes container down, so nested elements measure against the same text.

I'll keep the post-processing behind a small After(tag, ...) switch. That way later tags that act on their inserted text have a place to go. For now it only dispatches the hyperlink tag to Hyperlink. The tag also needs its own empty case in the attribute switch so it stops hitting the "can't process" log. Any message After returns is logged and adds to dataErr, like other data errors.

Inside Hyperlink, the type is lowercased. "target" adds a HyperlinkTextDestination on the text, names it destname when one is given, and makes no link. "anchor" looks through doc.HyperlinkTextDestinations for one with that name. If none exists it returns "テキストアンカー「…」が見つかりません。". So a target has to appear earlier in the data than the anchors pointing at it. Any other type is treated as a URL. An empty path returns "ハイパーリンクのURLがありません。", and otherwise a HyperlinkURLDestination is added. Then I create the text source and the hyperlink, and apply the optional names. Visible stays true unless the attribute is "false" or "0". Highlight and width are picked from arrays indexed by the XmlConst parsers. Border style is left alone for なし, dashed for 点線 and solid otherwise. The color enum lists InDesign's UI colors in the order of their English names. So I sort the idUIColors names ordinally and index into that, and skip the color when it is なし. That mapping depends on the enum's order matching, so it's worth checking against a known color.

Catching a missing anchor or URL only logs the problem; the text stays in place. That matches how other recoverable issues here keep going and return true.

The test should insert one paragraph holding a URL link with name, hilite, bordercolor and borderstyle, plus a target, an anchor to it, an anchor to an unknown name, and a bare hyper. It should check that the story text is complete, exactly two hyperlinks exist, and the named one covers "ウェブ" and points at its URL. It should check the highlight is outline, the color light gray and the style dashed. It should also check the anchor link's destination text is "章", dataErr is 2, and both messages appear in the log.